The test classes for the shop program each keep their own copies of the same plumbing. There is the reflection code that raises a protected key-press or grid double-click handler, and a print controller that draws a document onto a bitmap. The unpaid-bills tests for frmPay also insert sale rows with a hand-written 23-value SQL statement and the Thai payment-status strings. When the sale table or these helpers change, every copy has to be found and fixed. I want each test to use one shared way of doing these things, with no change to what the tests check.

PayTests has its own private Raise. It looks up an On… method by name on the target's runtime type and invokes it. The tests use it for the customer grid's OnCellDoubleClick and for Enter in Trun_id's OnKeyPress. PayTests also has a nested ToBitmap print controller with an 850×1100 page, and it scans pixels inline to find the signature row on the invoice. QuotationTests and SaleDocumentTests keep near-identical copies of the same code, and SaleDocumentTests already has Drawn and Ink helpers. I am moving these into the shared Ui module. PayTests should then call Ui.DoubleClick, Ui.Press, Ui.Drawn and Ui.Ink instead of keeping its own versions.

The local Raise calls GetMethod with only a name and flags. If a control type has more than one protected method with that name, that lookup can fail as ambiguous. The shared version also passes the argument's type, so it picks the right overload. The grid double-click in the shared helper also sets CurrentCell to the row before it raises the event, which the local Raise never did. For dgvcusmember row 0 this should not matter, because the handler reads the row it is given. The assertion that Tcusid becomes "00001" will show whether that holds.

The Sale helper is the bigger change. It builds both lines of a bill as a raw insert of 23 values. The values include the Thai strings "ยังไม่ชำระเงิน" and "ชำระเงินแล้ว", computed VAT, the employee name and a time. That ties PayTests to the column order of the sale table and to the exact wording frmMain stores. SaleTests already has the knowledge of how a sale line is written. So Sale will hand each line to SaleTests.SaleLine and take a Boolean paid, and SaleLine probably turns that into the right status string. The facts the tests depend on must stay the same: a 1 March sale date, two lines each carrying half the total, the VAT amount rounded to two places, and the due date passed through. Lsum must still read "214.00" for bill 000002, and the due-date range test must still include the 10th and 20th and leave out the 9th and 21st. Every call site changes from the status strings to False or True, including the two extra sales in the date-range test.

I am not giving PayTests its own copy of the sale-row writer or the bitmap printer. Keeping a local copy is exactly the duplication this work removes. A parameter list of strings would also keep the fragile coupling to the status text.

One edge case is the page size. The shared bitmap is 850×1170, taller than the old 1100. The invoice check looks for ink in the box from x 0 to 800 and y 650 to 680. That box lies inside both sizes, so the assertion means the same thing, and Drawn still prints through PrnDocINV's own PrintPage handler. The member_address and Bsh_name globals are still set by that handler, so those assertions stay as they are.

Once the local helpers are gone, the System.Drawing.Printing and System.Reflection imports are no longer needed here and can go. The tests themselves pin the behaviour. Picking a customer lists only 000001. Enter on a run id lists 000002 with its sum. The due-date range includes both edge days. The invoice draws the address, the shop name and the signature row. All of them should pass unchanged against the shared helpers.